CIICargoDischargeSetupDetailViewModel cannot be created the way other entity wrappers are: there is no public way to wrap an existing CIICargoDischargeSetupDetail, and none to start a new one from just a navigation context. Callers need the same construction options as the sibling wrappers, so they can be used uniformly.

This partial of CIICargoDischargeSetupDetailViewModel declares no public constructors. Code that loads a discharge setup detail and wants to wrap it has nothing to call. The same gap exists in several sibling wrappers, such as CrewPlanningDetailsViewModel and CompanyPaymentTermsViewModel, so I am filling it the same way in each. The context-only form chains to this(context, true), which relies on a (context, bool) overload that probably lives in another part of the partial class. I still need to confirm that it exists, or this will not compile.

For an existing entity I want a single real constructor that takes entity, context and isStartMarkingDirty. It calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised, so setup runs with the entity already wrapped. The two-argument version defaults isStartMarkingDirty to true and forwards to it. Chaining keeps exactly one base call instead of repeating the flag list in each constructor. Tests should check that the entity is wrapped and OnInitialised runs, that passing false skips dirty marking at startup, and that the context-only form still builds a new instance.